Local variable names in the graph and device-dialog code do not match the project's naming habit. Elsewhere locals carry an "o" prefix, such as oChannel and oRuler, but some of these methods use names like document, item, deviceConfig or jSHIDPort, and one even spells out the full namespace for its type. The code should read consistently, with no change in behaviour.

In the graph method that binds a channel, the local holding oChannel.Document is declared with the fully qualified type garnoTra.BLL.DeviceDocument and is named document. Around it sit oChannel, oRuler, m_Rulers and m_HashRulers, all following the o/m_ convention, so document stands out. I'll rename it oDoc and declare it as plain DeviceDocument. That only compiles if garnoTra.BLL is already imported by a using directive in this file or reachable another way, and I still need to check that. Every use inside the loop becomes oDoc.Fields[i]: the RulerName lookup in m_HashRulers, the Ruler constructor, the hash insert, the BindingFields add and the GraphFieldLine creation. The loop bound stays oChannel.Document.Fields.Count, as it is today. It refers to the same object, so I'll leave it alone to keep the edit a pure rename.

The device selection dialog gets the same treatment: item, checkedItem and jSHIDPort become oPort, deviceConfig becomes oConfig, and dlgDeviceInfo becomes oDlg. Nothing there changes logic, including the two-step lookup for config files and the picture-path branches. The risk is a missed rename or a name clash in scope. A successful build plus a quick run that opens a channel in the graph and opens the details dialog covers it; no new test is needed because behaviour is unchanged.